The test harness taps a button by sending OnClick to any active object with that name, whether or not its window's UI camera is on. So tests pass for taps a player could never make, such as buying in a shop that was never opened or touching the shop while a popup covers it. A tap should be refused, with a message saying the window is closed, when the nearest UI camera above the object is off. The shop should carry the menu's full set of buttons in the forge too. The dungeon and PvP lists should be the menu's own windows, kept across scene loads.

Right now Play.Tap finds the object, sends OnClick and settles. Nothing checks the UICamera that the game's UI plug-in would route the touch through. Once tapping walks up the parents to the nearest UICamera and refuses when it is disabled (a tap with no camera above still goes through), several tests in this file stop being honest. BuyPaid taps a shop button like "30Gems" directly, with the shop camera still off. It has to tap "FreeGem" first, the way a player opens the shop. The menu tests' purchase path needs the same step.

The popup manager test is where the new rule earns its keep. I'll open the shop with FreeGem before queuing the popup. While the popup shows, the other UI cameras are probably switched off, so tapping "10Gems" should be refused with the "can't be touched now: its window is closed" message. I check that through Program.Tap directly, because Play.Tap throws on refusal. After the queue empties and the manager hides its camera, ShopCamera should report open again. That pins down that the popup restores what it disabled rather than leaving the shop dead.

The frame test currently builds an ad hoc "Kept" object with preserve and checks that it survives a SwordUse reload. Preserve is now on the real prefabs: the TapjoyManager and the list window roots. The forge test covers the real behaviour: the menu's list, kept across the load, starts a battle from a row, and only one CurrentPage exists afterwards. The synthetic check adds little, so I'll drop it and rename the test to say only what it still checks, the scenery toggles. Elsewhere, the forge builder uses the menu's Shop builder and stops making its own list cameras. Play.Tap and the console "tap" command both go through Program.Tap, so scripted runs and tests refuse the same taps.